The text search code describes the same idea in several ways: match-case is a separate flags type in one place and an options object with a boolean in another, and search progress reports completion through a status value. This inconsistency causes bugs. With match case on, the current match index comes out off by one. For an empty search string, no report clearly says the search is finished. The search code should use one options type, give an unambiguous completion signal, and keep the toolbar working as before.

Right now the search toolbar builds a TextSearchOptions object and sets its MatchCase property. The match-case property on the other side compares the helper's SearchCriteria against a separate TextSearchFlags type. So two types describe the same choice. The manager then casts PreviousSearchOption to int and adds it into CurrentMatchIndex. With match case on, that value is probably nonzero, which shifts the reported match. I am going to make TextSearchOptions the one value type, with None and MatchCase, and drop the cast from the index calculation. In the toolbar, options starts as None and becomes MatchCase only when isMatchCase is true. The match-case property reads and writes the same values.

For progress, the toolbar currently waits for e.Status to equal Completed. I am replacing that check with a boolean, IsSearchCompleted. The manager sets it on both terminal paths: the early return for empty or null text, and the normal end of the search. A bool that is explicitly set on those two paths is easier to reason about. Navigation moves to GoToNextMatch and GoToPreviousMatch. Any other callers of the old names, the old flags type, and the status property still need a check. Tests should confirm three things: with match case on, the index after a re-search equals the count-based value with no offset; an empty query raises one completed report, so the busy indicator hides; and next/previous still move through matches.